Delivery method names such as "HTTP Proxy Soap", "HTTP Soap", "SMTP" and "Old SMTP", and wizard page names, are typed out as string literals in many places. The controllers, the delivery services and the workflows each repeat them. A typo or rename in one spot silently breaks matching between the user's default delivery setting and the right wizard path. Each name should be defined in a single shared place and referenced everywhere.

In this controller, when UseDefaultDeliveryMethodOnly is set, the code compares Properties.Settings.Default.DefaultDeliveryMethod against the literals "HTTP Proxy Soap", "HTTP Soap", "SMTP" and "Old SMTP". It then calls NextPageForArgument with the matching SelectedDeliveryMethodEnum value. The same strings are returned by the delivery services' DeliveryMethodName properties and passed to GetSpecific in the workflows. Nothing ties these copies together, so a spelling drift falls through the else-if chain without any error. I'm adding a shared constants class in a new VelroVia.FaxOut.Constants namespace and referencing it here with a using directive. I'm using constants rather than switching the setting to an enum, because the setting is stored as a string and the services expose names as strings; changing those types would be a wider change.

The constants must keep exactly the current text, so existing saved user settings still match. A test should assert each constant's value, and that each delivery service's DeliveryMethodName matches the branch that selects it. The page names used in the workflow switch and the controller dictionary get the same treatment. Those keys must still equal the inner page names on the form. I still need to check the remaining services, such as the SMTP one, and any other places that hold these literals.